The property classes in the recipe editor carry casts that do nothing: a bool setter casts a value that is already bool, and the lock-free add/remove accessors of the PropertyChanged, PropertyChanging, BrushEditor and GetItemIndex events cast both sides of their retry comparison to object. Analyzers flag these as redundant, and they make the code harder to read. I want them cleaned up, together with similar spots elsewhere in the editor. Behaviour must not change at all: change notifications and event subscription, including concurrent subscription, must work exactly as before.

Today the bool property setter reads the old value into a nullable, `bOld`, then writes `bool bNew = (bool)value;`. As the comment above it says, `value` is already a bool, so the cast is a no-op. The comparison `bOld == bNew` lifts to nullable equality. A null field receiving true therefore counts as a change, fires SetChanging and SetChanged, and stores an explicit true. None of that depends on the cast, so I can drop it without touching the comparison or the early return.

The event accessors all follow one pattern. They read the current delegate into `ovEventHandler` and build the new value with Delegate.Combine or Delegate.Remove. They attempt Interlocked.CompareExchange against the backing field, then loop while the returned `uEventHandler` differs from what they read. The loop condition casts both sides to object, so the comparison is plain reference inequality. That is what a compare-exchange retry needs: it must detect whether the field still held exactly the instance we read, not an equal-looking one.

Here I have to be careful. If I removed both casts, `!=` between two delegate-typed operands could bind to the delegate equality operator. That compares invocation lists by value rather than by identity, which is not what the retry check means. So I keep the cast on the right-hand operand and remove only the one on the left. With one operand typed as object, the delegate operator cannot apply, and the compiler falls back to predefined reference equality. The loop keeps its exact semantics and loses the redundant cast the analyzer complains about. I apply the same edit to all eight add/remove loops, across PropertyChanged, PropertyChanging, the BrushEditor handler and the GetItemIndex handler, so the pattern stays uniform.

The same cleanup belongs in a couple of other places. In the tag enumeration loop, `o` is already declared as `Kernel.Tag.ITypeString`, so passing it to AddItems with a cast to that same type is pointless. In the save routine, `saveMode` is compared as `(int)saveMode == 0` and `!= 0`. Comparing it directly against the literal 0 should give the same result, whether the type is an integer or an enum, since the constant 0 converts to either. I should still confirm the declared type of `saveMode` before editing. Mode 0 must keep forcing the .rpf extension and any other mode the .xml extension, both checked without regard to case.

Edge cases are mostly about the delegate loops. Those are null handlers on the first subscription, removing the last handler so the field returns to null, and adding the same handler twice. None of these involve the cast, but they are where a change in operator binding would show. For the setter, the null-to-true, true-to-true and false-to-true transitions are the cases worth pinning down.

Tests should assert several things for the bool property. Setting true on a null field raises PropertyChanging and PropertyChanged once each and stores true. Setting the same value again raises nothing. For each event, subscribing and unsubscribing a handler, including from several threads at once, should leave exactly the expected invocation list. Once all handlers are removed, raising the event should call nothing. For the save path, a name like "bench" should gain .rpf in mode 0 and .xml otherwise, and a name that already has the extension in a different case should keep it.